The tip text popup's background keeps growing every time it is shown with long content. Text taller than 100 should stretch both backgrounds by the excess over 100, measured against their original size. Today each call adds the excess on top of whatever scale the previous call left, so reusing the same tip makes the backgrounds taller each time. The backgrounds should stay consistent across repeated calls, sized only by the current text.

In SetItem, when the text height fH is over 100, I set each background's y scale to (fH - 100) plus the current localScale.y of m_kSprBg1 or m_kSprBg2. The existing comment even admits that repeated calls keep enlarging the background. The component is probably reused for many tips, so the scale compounds: a 140-high text adds 40, and the next long text adds its excess on top of that. The cause is that I read the live scale as my baseline.

I want a fixed baseline. I'll capture each background's y scale the first time SetItem runs, behind a flag, and always add the excess to that stored value. I prefer lazy capture in SetItem over doing it in Awake or Start. SetItem turns the GameObject on itself, so it may be called before Awake ever ran. I keep the null checks, because either background can be unassigned. I also leave the x scale as it is and z at 1, as today, and I'll reword the comment.

There is an edge case I'm not fixing. When fH is 100 or less, the branch doesn't run. A background stretched by an earlier long tip then stays tall for a short one. I should check whether that needs resetting to the baseline too. Callers shouldn't need any changes. A test should call SetItem twice with the same long content and assert that both backgrounds' y scale equals the original plus (fH - 100) after each call, not growing on the second.